When a save dialog returns a path that uses forward slashes, as it does when the program runs on Linux/Mono, the remembered folder and file name come out wrong. The last folder and file should be remembered correctly whichever separator the path uses.

After the dialog returns, clsMessageWriter splits Results.Path into Last_Path and Last_File at the last backslash. It finds that backslash with LastIndexOf and ordinal comparison. On a system whose paths use "/", there is no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws, and the file part would have been the whole path anyway. The tests run under a Unix-like setup (bash, socat), so this matters. The split happens in two branches, and both need the same fix.

I'll use LastIndexOfAny with both "\" and "/" instead of switching to Path.GetDirectoryName/GetFileName. That keeps the current results on Windows exactly the same, including edge cases like a path with no folder. It also accepts mixed separators. A path with neither separator still gives -1 and needs a look, but that is unchanged behaviour. A test should save to a "/"-separated path and check Last_Path and Last_File.